When only the CutePDF v4 registry key is present, the printer is reported as installed, but the suppress step writes BypassSaveAs and OutputFile under the old key path and creates it if missing. A v4 install probably never sees those values, so the Save As dialog likely still appears. Settings should go to whichever key actually exists.

Right now the CutePdfSettings constructor sets Exists if either RegistryKeyPath or RegistryKeyPath_v4 opens. The suppress method writes only to the old path, though. When that key is null it calls CreateSubKey(RegistryKeyPath), so a machine with only the v4 key gets a new, probably unused old key and nothing written under v4. The two existence checks and the single write target don't match, and that mismatch causes the bug.

In the null branch I'll first try opening RegistryKeyPath_v4 writable. I'll fall back to creating the old key only if that also returns null, so writing settings when Exists is false keeps working. The old key still wins when present, and the later SetValue calls stay as they are. The other printer settings class has the same pattern and needs the same fallback. I'll also update the comments in both places. A test should cover three cases: old key only writes to the old key, v4 only writes to v4 and creates nothing, and neither key creates the old one.